The transfer list mixes up rows after some have been removed. When a new transfer row is added, it can get the same key as a row that is still listed. Its checkbox, progress bar and status labels can then be confused with that other row, so ticks and progress end up on the wrong entry. Every row must keep controls and a key that are its own, however rows come and go.

In AddList, each row's key comes from TranListViewex.Items.Count at the time it is added. That key goes into item.Tag and the checkbox Tag, and it is also the row passed to AddEmbeddedControl for the checkbox, progress bar and two labels. Once an earlier row is removed, Items.Count drops, so the next row gets a key that a surviving row already has. Anything that looks a row up by that key, probably Tran_CBcancelAllselect via checkBox.Tag, then sees two rows with one key. I will use a counter field that only grows and give each new row the next value, so no key is ever reused.

That key is no longer the item's index, so the embedded control cannot find its item by index. ListViewEx gets an overload that takes the ListViewItem directly and fills the cell. I need to confirm that filling matches what the old three-argument call did. I also need to check other code in the form that treats a row's Tag as an index into Items, and switch it to look rows up by key or by item. A test should add several transfers, remove an earlier one and add another. Ticking the new row must tick only that row, and its progress and status must show on its own line.